Two things misbehave today. After a player logs out and logs in again as a guest, the buttons on the hero selection screen respond more than once per click; upgrading without enough resources plays the failure sound repeatedly. Also, when the hero and a follower touch the same coin in one physics step, the coin is counted twice. Each click and each coin should count exactly once.

In CharacterSelect2, InitUI runs inside the method that refreshes the hero list on every InstantiateCharacter call, right before SelectHeroBadge. It probably wires the button listeners, so each refresh adds another set. A second login builds the character again and stacks handlers, and one click on btnUpgrade then fires LevelupFailSFX more than once. I will call InitUI once, in the setup path after the data lists load and before InstantiateCharacter(true, false), and take it out of the refresh path. It needs nothing from that path to build the UI.

For coins, Player_Get handles the "coin" tag by calling GetCoin and then RecycleObjectImmediately. A second runner's trigger in the same step still sees the coin, probably because the pool marks it recyclable but the collider lingers until the step ends. Disabling the collider would depend on physics timing. Checking RecyclableObject.recyclable and skipping the coin uses the pool's own state. The tests pin both fixes. The upgrade test waits for the clock second to change, since a guest's name comes from the time, and then expects exactly one LevelupFailSFX log line. The coin test stacks a follower on the hero, spawns one coin, and expects Gold_Label to read "2".